The antispam code has several misspelled identifiers. In the content reputation statistics provider, the statistics schema field and its constructor parameter are spelled "Deffered" where "Deferred" is meant. The same kind of slip shows up in nearby antispam code: "olg" for "old", "overrided" for "overridden", and an all-lowercase local for the changed property set. These names make the code harder to read and search, and they look careless next to correctly spelled names such as the deferred statistics convertor. The names should be fixed everywhere they appear, with no change in behaviour.

ContentReputationStatisticsProvider stores a StatisticsSchema in a private readonly field called _antispamDefferedStatisticsSchema. It gets that schema through a constructor parameter with the same misspelling. Statistics loading passes the field to _statisticsDataLoader.Load together with a TimeFrame built from midnight of the next UTC day. The sibling field _antispamDeferredStatisticsConvertor is already spelled correctly, so the class uses two spellings of the same word. Someone who searches for "Deferred" finds one and misses the other.

The fix is a straight rename of the field and the parameter to the "Deferred" spelling, with every use updated. The only uses are the assignment in the constructor and the Load call. I considered adding an alias or a forwarding overload, but that would keep the wrong name alive. The field is private, so callers never see it. The parameter name is part of the constructor signature, so any call site that passes it by name has to change with it. I should search the project for "antispamDefferedStatisticsSchema:" before I finish. Positional callers are not affected.

The same sweep covers related typos in other antispam files. In ContentReputationQuarantineRegistry, _olgMessagesAge and its constructor parameter become "old", and the age comparison in ClearRegistry keeps its strict greater-than. In the scanning code, the local overridedScanResult and the LogMessageScanResult parameter become overriddenScanResult. In the transport processor, the local changedpropertyset becomes camel case. The registry constructor parameter has the same named-argument concern as the provider, probably in wiring or test code, and that still needs a look. The other renames are locals or private method parameters.

No behaviour should change. The schema passed to Load, the time-frame arithmetic, the Single() expectation on the converted statistics, and the old-message cutoff all stay as they are. The existing tests for statistics loading and registry clearing should still pass without edits, apart from any that use named arguments. A useful test asserts that Load receives the exact schema instance given to the constructor, which confirms the renamed field is still wired through correctly.